Logging out while the backend is unreachable should still sign the user out on the device. The account's stored credentials and its locally cached schedule data should go, just as they do when the server answers. A failed server call must not leave one user's data on a shared device.

The existing logout test runs with the server reachable. It checks that installations are deleted on the server, that the local UserSchedule row "u2_t2" is gone, and that Credentials is null. Nothing exercises logout with the backend down, and that is the case where a server call probably throws or times out. If the logout flow awaits the server before it clears local state, the local cleanup could be skipped.

I'll extend the same test rather than write a new one, so it reuses the menu and the second user's data. It logs in again as sam, waits for App.UserSessions to populate, then disposes run.Server to make the backend unreachable. It then picks Logout from MainMenuDS, waits for LoginPage to become the top modal, settles, and asserts the local row and Credentials are both gone. The logout code itself probably needs a look so that local clearing does not depend on the server response.